The public constant on GamePrefs that holds 16 is named PageCount, but it is not a number of pages. It is how many levels sit on one page: code divides level indices by it to get a page, multiplies a page by it to get the first level, and takes the remainder for a position within a page. Next to LevelCount (30000), the name reads like the total number of pages, which invites mistakes in page math. Please give it a name that clearly means levels per page, with game behaviour and saved data left exactly as they are.

Today GamePrefs exposes a public const PageCount equal to 16. Most uses treat it as the size of a page in levels. In this file, GetFirstNotPlayedLevel(...) / PageCount stores BeginPokemonPage. The per-page star sum loops from pageIndex * PageCount up to (pageIndex + 1) * PageCount. levelIndex % PageCount picks the slot in _scoresAverages and decides when ResetModifierPercent runs. The same value also sizes the "ScoresAverages" ArrayPrefs. Other files do the same: the level-select frame computes its page index and the "1 - 16" label from it, NeedStarsInfo builds level ranges from it, and the pokemon repositories split stages by Stage % PageCount.

The problem is only the name. Sitting next to LevelCount = 30000, PageCount reads as "how many pages exist", which would be about 1875, not 16. Anyone writing new page math has to stop and check which meaning applies, and a wrong reading gives off-by-a-factor bugs in page bounds. The fix is a rename to a name that says it counts levels on one page. The value stays 16.

I considered doing more. Some uses are not really page arithmetic but thresholds that happen to equal one page: the early return in the time calculation for levelIndex < PageCount, the i < PageCount band in the score conversion loop over 48 entries, and the levelIndex <= PageCount check in the timed-level test. I could give those their own constants. But each would still be 16, and deciding whether they should follow the page size is a separate question from the naming. So I keep those call sites on the renamed constant and change only the name. The same goes for literals derived from the page size that stay hard-coded, such as 48 stars per page, the 32 band and the 1874 page ceiling in the level frame. They are worth a later look but are out of scope here. I also leave the comments' reasoning about these branches unchanged and only update the identifier they mention.

The constant is public and is used across several files, so every reference has to move at once or the build breaks. That includes the pokemon page helper, the level-select frame, NeedStarsInfo, the frame that jumps to the next page's first level, the save deserializer that opens pages every 16th level, and the Google Sheets repository filters. Because it is a const, its value is baked into callers at compile time. A full rebuild picks that up, and the value does not change anyway. I should probably also search for any reflection or string reference to the old name, though I don't expect one.

Persisted data must not shift. The prefs key "ScoresAverages" and its length of 16 stay the same, and so do the "BeginPokemonPage" and "IsPokemonProcessed" keys. Existing players' stored averages and page offsets therefore keep lining up with the same slots.

Since nothing should behave differently, a test should pin the numbers. Level index 37 maps to page 2. Page 0 spans indices 0 through 15 and is labelled "1 - 16". The per-page star count sums exactly 16 entries starting at pageIndex * 16. The score-average slot for a level is its index modulo 16. ResetModifierPercent fires only when the won level's index is a multiple of 16. Stages split into pages and inner stages by the same modulo as before.